The envelope curve code in CurveBuilder stores each segment as a holder with three anonymous fields: FirstValue, SecondValue and ThirdValue. Reading the curve-generation loop means remembering that the first is the ramp time, the second the hold time and the third the level in dB. That makes the code easy to misread and easy to break when someone edits it. The segment data should carry names that say what each value means, and the curve output should stay exactly as it is now.

CurveBuilder keeps a list of three-field holders, one per segment. AddSegment puts rampTime in FirstValue, holdTime in SecondValue and levelDb in ThirdValue. The curve method then reads those fields in several places. It sums FirstValue plus SecondValue to get the total length, then adds tailLength. It finds the largest ThirdValue as maxLevel, starting from -1000. It then walks the segments and fills a slope from the previous level to the current one, with the first segment starting at -1000. After each slope it fills a flat stretch at the current level, with every level taken relative to maxLevel. Last, it fills the tail slope from the final segment's level down to -1000. Nothing in those reads says which field means what.

The cause is just naming. The holder type is generic, so every reader has to map the positions back in their head. A slip such as using SecondValue where FirstValue was meant would still compile and quietly produce a wrong envelope. The fix is to rename the type and its fields: LevelTriple becomes LevelSegment, with RampTime, HoldTime and LevelDb. I considered two other options. A tuple with named elements would be less clear in the debugger and wherever the type is declared. Keeping the old fields and adding comments would leave the same trap in place. A plain rename changes no behaviour.

The class lives in another file next to SweepBuffers, so I rename it there too. Then I update every use in CurveBuilder: the list's element type, the initializer in AddSegment, the length sum, the maxLevel scan, the slope and flat fills, and the tail's use of segments.Last(). Other uses of LevelTriple elsewhere in the project probably exist and still need a look, because any that remain will fail to compile.

Since the arithmetic stays the same, a test only needs to pin down that the output is unchanged. One case should build a curve from a few segments with different ramp, hold and level values plus a tail, and compare it against the current output. Another should use a single segment, to cover the first slope rising from -1000 and the tail falling back to -1000.